In a replicated vault, the client has no way to tell which replication workgroup belongs to the site of the server it is signed in to. Ownership checks and the dialog for handing entities to a workgroup need that workgroup. It should be looked up once per sign-in, not on every check.

Today the application base class exposes VaultManager and the sign-in events, and nothing about replication. New code needs this site's workgroup: checking whether the local workgroup owns a set of entities, and leasing entities to other workgroups. It would be wasteful for each caller to go to the replication service for the local workgroup. So I am adding a LocalWorkgroup property on the application base. It calls ReplicationServiceMethods.GetLocalWorkgroup with the current connection's SecurityContext and caches the result.

I could clear the cache in the sign-in or sign-out handlers. Instead I store the connection the value was read on, and read it again only when m_vaultManager.Connection is a different object and is not null. That way, signing in to another server or signing in again refreshes the value without hooking events. One edge case needs a look: after sign-out, when Connection is null, the property still returns the old workgroup. So callers such as IsLocalOwned should only run while signed in. A test should check that repeated reads on one connection make a single service call, and that a new connection triggers a fresh read.